The time table setting record, like the other personnel records, loses its key after saving. Once Update or Delete returns, the object's EditId (here the two parts that identify the setting) cannot be relied on to still name the same row. Updating a setting and then updating or deleting it again through the same object, or retrying after a failure, can therefore go wrong. The key these record classes carry should survive an Update or Delete call unless the helper really means to change it.

Update and Delete on this class pass EditId[0] and EditId[1] as the criteria values, then hand EditId itself to the BaseTools.SqlClient.UpdateMethod and DeleteMethod helpers as an out parameter. The criteria values are read into the object array before the call, so the statement itself gets the right key. The trouble is afterwards. An out parameter tells the helper that the incoming value is meaningless, and the helper has to assign it on every path it returns by. So the key the caller held is probably replaced or cleared, even on a failure path.

I am changing the helpers' parameter to ref so they receive the current EditId and can leave it as it is. Dropping the parameter entirely would be the other option, but some callers may depend on the helper writing back an updated key, so ref keeps that working without forcing a write. Because C# requires the argument to carry the same ref or out keyword as the parameter, every BLL class that passes out EditId to these helpers has to switch in the same step. That includes the address record and the group time table setting, and probably others, so I need to go through all callers. The BaseTools helpers also need checking, so that they no longer overwrite the key without reason.

A test should insert a person and a time table setting, update it, and then check that EditId still holds both criteria. It should then delete through the same object and confirm the row is gone. Delete opens its own connection from PersonnelManagementDatabase.ConnectionString, so that step should run while the shared connection is closed.